The object model still uses the old `zenlelix` prefix on its classes and members. This file's cadastral data class, its constructors, its type-code override and its `getCheck`/`copyFrom` signatures are all affected. The shared base types are moving to the `csi` prefix (`csiObject`, `csiComponent`, `csiCheck`), so this class has to follow or the project stops building. Callers will refer to it as `csiDatiCatastali`.

Behaviour must not change:
- the type code stays 222
- the check still always passes
- copying still works property by property

Today `zenlelixDatiCatastali` derives from `zenlelixObject` and has four constructors taking a string or a `zenlelixComponent`. It overrides `zenlelixType` to return 222. Its `getCheck` returns `zenlelixCheck.getTrue()` without validating anything. Its `copyFrom` casts the argument to its own type and copies Provincia, Comune, Sezione and the other properties one at a time. None of this logic is wrong. The problem is only that every type it touches is being renamed to the `csi` prefix in the sibling object classes, and the base virtual is renamed from `zenlelixType` to `csiType`. Left alone, this class would no longer compile against the renamed base.

I'll rename in place: the class, the constructor parameter types, the `csiType` override, and the `getCheck` and `copyFrom` signatures. I'll also update the comment that names the class and the param doc that names the parameter.

I considered keeping the old names through aliases or thin subclasses, but it doesn't help much. The override has to match the base method's new name anyway, and the sibling classes are doing a straight rename, so consistency favours the same here.

The numeric type code must stay 222. The component probably looks objects up by that code, as the siblings do with `component.getObject(this.csiType())`, so changing it would break that mapping. The cast in `copyFrom` keeps its failure modes: a wrong type throws `InvalidCastException`, and null fails at the first property read.

Anything that refers to the type by its string name probably still needs a look, for example reflection or serialised type names. A test should pin down that `csiType()` returns 222 and that `getCheck` returns true with all fields empty. It should also check that `copyFrom` copies every property and still throws on a foreign object type.